DataHelper no longer compiles because the shared formatting helpers have been reorganised. It can no longer reach the Double2String formatting it uses for converted values and for the converter rated power label. The output must stay the same: culture-invariant text, and empty when no value is present.

DataHelper turns numbers into strings in two places. One is a unit-converted value wrapped in SZDouble. The other is freqConvRatedPower.Value, which becomes a label like "(7.5 kW)". Both call Double2String as an extension method with CultureInfo.InvariantCulture, and that method is imported from the Shared.Common.DomainModel.Commons.Formatting namespace. Formatting is now a type rather than a namespace, and the helper sits under a nested GuiRelevant. A nested static class probably cannot hold extension methods, so the method can no longer be called on the value. I import the members of Formatting with a using static and call GuiRelevant.Double2String(value, culture) directly. This keeps the culture argument and leaves the calling code readable. The early returns of string.Empty for missing values stay unchanged.

Other call sites that use Double2String the same way probably need the same fix, and I need to check them. A test should check that a rated power of 7.5 gives "(7.5 kW)" even when the current culture uses a comma decimal separator. It should also check that a missing value still gives an empty string.